In shooterRoot, a couple of local variables have unclear names: the prefab that is looked up in SpawnItemCase2, and the loop counter in the turning loop. The names should say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In SpawnItemCase2, `one.gos[myItemCode.GetHashCode()]` is read into `gO_try`, with redundant parentheses around it. If the result is null the method returns. Otherwise it instantiates the object two units above `position`, using the prefab's own rotation, and activates the copy. The name `gO_try` reads like leftover trial code and hides that the value is the prefab being cloned, so I'm renaming it `itemPrefab` and dropping the extra parentheses. Later, a loop runs `time2` from 0 up to under 0.4 in `Time.deltaTime` steps while lerping `myTransform.rotation`. `time2` says nothing, so `turnTime` fits better.

Both variables are local, so only their uses inside each scope need updating. No callers or other files are involved. The unused `rotation` parameter stays untouched, because changing it would alter the method's signature and this is meant to be a rename only. Existing behaviour should keep working: null prefabs are skipped, spawned items are still offset and activated, and the turn still runs for under 0.4 seconds.